The envelope-curve business object never leaves the Undefined operation state. The user interface waits for a state change after reading the global information, and that change never arrives, so the UI stays in its startup state. Also, sequential records are addressed from 0 in the data-object reference, but the reference (036) and the user interface count records from 1. Reading or writing record N therefore hits the wrong record. Reading the global information should move the object to Normal and tell its operation-state clients. Sequential record references should be 1-based for both reads and writes.

Today the business object's OperationState is a getter that always returns Undefined. GetOperationStateRequest reports that value, but nothing ever changes it or announces it. The "GlobalInfo" read case only builds a fresh BoGlobalInfoValue. The UI expects to leave Undefined once it has read the global information, but nothing advances it. I'll make OperationState a settable private property that starts at Undefined and add a method on the business object that the "GlobalInfo" read calls. The method does nothing unless the state is still Undefined, so repeated reads don't send duplicate notifications. It then sets Normal and notifies clients with a BoOperationStateChange from Undefined to Normal and empty incident lists. The notification goes through the object's Notify mechanism, so the service side needs an OperationStateChanged method that forwards to the IBoOperationStateClient. That method must tolerate a missing client, because a port may have no operation-state client connected. I keep the trigger in the read path rather than tying it to curve-set reads, since the doc comment on OperationState ties the transition to the UI having read its information.

The record numbering is a plain off-by-one. Both the "SequentialRecord" read and the write of remarks pass Convert.ToUInt32(path[1]) straight to GetSequential. I'll subtract 1 in both places and add a comment saying the reference counts from 1. A number of 0 then wraps as uint. I'm assuming GetSequential returns null for out-of-range indices, which I still need to check, so the null checks would send it to the existing break path.

The EnvelopeCurveTests helpers and call sites must shift from Record(0)/Record(1) to Record(1)/Record(2). The Record parameter gets renamed to number. The extraction test should still see sequence numbers 2 and 3 at record numbers 1 and 2. A further test should pin down that reading GlobalInfo sends exactly one Undefined-to-Normal change.